The sample bank editor crashes or misbehaves in several small ways. With no sample selected in the list, clicking the detect-root button or toggling the inverted checkbox throws instead of doing nothing. Typing a number too large for its field raises an unhandled error, while malformed text is already ignored. The file-open dialog for adding samples is never released. Previewing a short sample either plays nothing or fails outright for some lengths. Each of these should be harmless: no crash, the bank left unchanged, and short samples still audible in preview.

Several handlers index bank.Samples with samplesList.SelectedIndex without checking it. When nothing is selected the index is -1, so detectRootButton_Click and the inverted-checkbox handler in Disabled mode throw. The right behaviour is to return early when the index is below zero, before any sample or combo box is touched, so the bank stays as it was. In the numeric-entry block around the parse, only FormatException is caught. Text that is well formed but out of range probably surfaces as OverflowException and escapes. I will catch that too, with the same empty handler, so out-of-range input is ignored exactly like malformed input.

addButton_Click creates an OpenFileDialog and never disposes it. I will wrap it in a using block and keep the rest of the flow inside it. That covers the early return on cancel, the updatingList and BeginUpdate/EndUpdate pairing, and the final samplesList_SelectedIndexChanged refresh. The order of those steps does not change.

The preview repeat count has an integer-arithmetic bug. With a threshold of 8192, a sample between 4097 and 8191 frames gets 8192 / Length / 2, which is 0. That yields an empty buffer and silence. A zero-length sample divides by zero. Lowering the threshold to 4096 makes every length below it produce at least 1. Guarding the divisor with Math.Max(1, …) removes the zero case. Adding a special case for zero alone would still leave the silent middle range.

Other parts of the sampling code are being tightened alongside this, including zero-crossing caching, SamplePeriod arithmetic and the pitch tracker, so tests there matter too. For this file, a test should select -1, click the detect-root button, check the inverted box, and assert that every sample's Waveform is unchanged.